The labelling activity's label containers still refer to tile types, place types and tile shapes by names that no longer match the rest of the labelling code. That code now speaks of Label and Pin tiles and of MainArea, Storage, Answer and ChipArea places, and label tiles use the landscape shape. The containers should use that same vocabulary so the activity builds and reads consistently. Behaviour must not change: labels are split between the storage sides as before, measured at the label tile's size, and ordered against their pins as before.

The label container builds the column or row of labels on one side of the image. It measures labels with `ObjectBuilder.GetTileSize` for a `TileShapeEnum.Label` shape and pins with the `Pin` shape. `ShareLabels` splits tiles between the left and right containers. With one storage, the left container gets every `WordImpliedLabelPair` tile and the right one is cleared. Otherwise it looks for `WordLabel` tiles. If there are none, it splits the pair tiles so the odd extra goes left, `(n + 1) / 2`. The layout passes and the ordering comparer then check whether a partner pin sits in a `WordLabel` place or a `NoLabel` place.

The labelling enums are being settled on one set of names across the project. Tile types become `Label` and `Pin`. Places become `MainArea`, `Storage`, `Answer` and `ChipArea`. In the tile data, label tiles take the `Landscape` shape and pins the `Pin` shape. This file still uses the old member names, so it will not compile against the new enums, and it would read against the tile data even if it did. The need is purely one of naming. I want every branch to keep its meaning.

The mapping follows from how the code uses each value. The tiles that sit in the containers and have a partner reached through `GetPartner` are the labels, so `WordImpliedLabelPair` becomes `LabelTileEnum.Label`. The separate word tiles become `Pin`. A pin that has been dropped on its point on the image is in an answer place, so `LabelPlaceEnum.WordLabel` becomes `Answer`. The "no label" place, where the partner waits among the stored items, becomes `Storage`. For the size, I take `Landscape` rather than keeping a label-named shape, because the tile data now gives label tiles exactly that shape. Measuring with the same shape keeps the container's spacing equal to what the tiles actually draw. I considered leaving the old names as aliases inside the enums, but then two spellings would live side by side, which is what this effort is trying to remove.

The edge cases are the same ones the code already handles, so I need to be sure the renaming does not swap them. With one storage, all `Label` tiles still go left and the right list is still cleared. With no `Pin` tiles, an odd count still puts the extra label on the left. When tiles are moved to a target side, only those already in an `Answer` place are relocated, while the partner always moves. In the comparer, a null partner still returns 1. Two partners in `Storage` still fall to `GetLineOrder`. Two in `Answer` still return 1. When only l1's partner is in `Answer`, the signed distance branch runs as before. Confusing `Storage` with `Answer` here would invert the ordering, so I check each condition against its comment.

Other places must move in step. The exit behaviour that saves label positions, the label object panel's lookups of main area and storage places, its line style, and the tile data's shape and reveal logic all switch to the same names. I should also search for any remaining uses of the old members, including in `ObjectBuilder.GetTileSize`, which must still return a size for `Landscape`. The comment about "word-label place" keeps its old wording, which is worth a look.

A test should pin down the behaviour rather than the names. Five `Label` tiles with no `Pin` tiles should split three left and two right. A single storage should put every `Label` tile on the left and leave the right empty. The comparer should order two labels whose pins are both in `Storage` by line order, return 1 when both pins are in `Answer`, and use the signed distance branch when only the first pin is in `Answer`. The label size should equal the `Landscape` tile size.